The three methods that fill `InstanceParameters`, `TypeParameters` and `MaterialParameters` keep their sorted list in a local called `top`. The name suggests a cut-down "top N" subset, but the list is the full sorted set. The name should say what the list is, so readers don't suspect truncation. Behaviour must not change.

Each of the three builders collects `ParameterModel` items into `tempList` and orders them with `OrderBy(p => p.ParamType)`. It then materialises the result with `ToList()` into a new `ObservableCollection` for the combo box. Nothing is skipped or taken. `top` is just a poor name, and next to the comment about sorting it sends a reader looking for a `Take` that doesn't exist. I'm renaming it to `sortedParameters` in all three places so the pattern reads the same everywhere. This fits the wider tidy-up of misleading or leftover names in the neighbouring views.

I could inline the `OrderBy` into the constructor call and drop the local. I'm keeping a named local because it makes the ordering step visible and keeps the three methods parallel. Each `top` lives in its own method or branch, so the new name can't clash. A test only needs to confirm that the three collections still have the same items, count and order as before. That includes items with equal `ParamType` keeping their collection order, since `OrderBy` is stable.